In the level collider script, the boolean field called `Collided` is misleadingly named. It suggests the object has already been hit, yet it starts out true and only controls whether collision debug logging happens. Rename it so anyone reading the script understands what it controls, with no change in behavior.

Right now `Collided` gets set to true in `Start`. In `OnCollisionEnter` it decides whether the "Collision Occured" message with the other object's tag goes to `Debug.Log`. When the other object's tag contains "Player", the script deactivates `PlayerGoods`, sets the flag to false, and writes the next level's unlock key to PlayerPrefs. The name reads like "has already collided," which is the opposite of how the flag starts. A comment has to explain that it only gates the log. I'll rename it to `logCollisions`. That describes its real job, and the comment can point at a name that already agrees with it.

This is a pure rename of a private field. Nothing outside the class can refer to it, so no other file needs editing. I'm keeping its initial value, its reset point and the level-unlock logic exactly as they are. I'm not touching the deprecated `Application.loadedLevel` call either. A test only needs to confirm that the first collisions are logged, that logging stops after the first player hit, and that the unlock key is still set.